The push helper in WebApiCallerService no longer builds. The HTTP client service's PutAsync and PostAsync now take their arguments under different parameter names, so the named arguments in the Put and Post calls fail to compile. Device registration and purchase pushes need to work again, with no change in behaviour.

Inside TryPushApiJsonDataAsync, a switch on opType sends Put to httpClientService.PutAsync and Post to PostAsync. Both calls pass named arguments: uriString, content and headers. The client methods now name these parameters url, jsonPayload and httpRequestHeaderSet, so the named calls no longer compile. I am keeping named arguments and renaming them to match. Switching to positional arguments would be shorter, but it would quietly bind the wrong value if the parameter order ever moved. Any other value falls to the InvalidEnumArgumentException arm. The callers in DeviceRegistrationService now pass plain Put instead of PutRegister and PutPurchases, so those older members probably go away from PushOpType.

Nothing else in the method needs to move. The uriString, content and headerList values stay the same, and so do the ConfigureAwait(false) calls and the note that a success with no content falls through to BadRequest. I still need to check the rest of the project for other named calls to PutAsync or PostAsync. A test should check that Put and Post reach the matching client method with the URL, payload and headers passed through unchanged. It should also check that an undefined opType still throws InvalidEnumArgumentException.